When a view's XML is loaded, its privileges and remarks are never picked up. The view's comment stays empty and its privilege views are missing, even though the document contains them. Both should be read from the document so that view metadata comes through intact.

The loader queries the document with XPath paths that don't match its root. Privileges are looked up under "XMLSCHEMA/PRIVILEGEVIEWS". XPath is case-sensitive, and the root element is probably named "XmlSchema", so that lookup returns null and privilegesXml stays empty. The remarks step is worse. It checks for "VIEW/REMARKS" but then reads "XMLSCHEMA/REMARKS". With the current guard the read is probably never reached, so Comment is never set. If the guard did pass, the read could come back null, and the resulting exception would be swallowed by the catch.

I'll point both queries at "XmlSchema/…" so the guard and the read use the same path. The existing null checks and try/catch stay as they are, so documents without these nodes still load. I should confirm the actual root name where the document is built, and look for other hardcoded "XMLSCHEMA" or "VIEW" paths in the same class. A test should load a view document that has REMARKS and PRIVILEGEVIEWS and assert that Comment and the privileges are filled in. It should also check that a document without them still loads without error.